The service that runs the license optimization operation is hard to read and maintain. Its internals use a mix of naming styles. One is a double-underscore flag for whether a publisher scope was entered. Another is a snake_case local for the pre/post handler arguments. The per-operation invocation dictionary is named after a single method. The chain-of-command dispatch also copies values into throwaway locals before using them. The sibling controller, contract and license classes are being brought to one shared vocabulary, and this service should match them. Runtime behaviour must not change at all.

Right now `runOriginal` tracks whether `ManagedSessionState.EnterPublisherScope` succeeded in a bool called `__publisherScopeActive`. It builds an `XppPrePostArgs` into `xpp_prepost_args`. The `finally` block writes the method-exit trace and leaves the publisher scope only if the flag is set. The dictionary of per-operation stacks is called `runInvocations`, even though `getInvocations` and `deleteInvocations` key it by any operation name, not only "run". In the dispatch path, the code copies `instance`, `arg0` and `referencedInvocations` into `referencedInstance`, `referencedArg0` and `referencedInvocations1` before using them. None of these names is wrong, but each class in this area invents its own. The controller and the license class are settling on `invocationStacks`, `enteredPublisherScope` and `prePostArgs`, and the contract on `invocationStacks` and `prePostArgs`, and I want this service to read the same way.

So the plan is a rename plus one simplification. The field becomes `invocationStacks`. The flag becomes `enteredPublisherScope`, and the args local becomes `prePostArgs`. In the dispatch branch I drop the alias locals. I call `Pop` and `Push(invocation + 1)` directly on `referencedInvocations`, then call `targetMethod.Invoke(instance, arg0)`. The aliases are plain local copies of references. `referencedInvocations1` points to the same `Stack<int>` object, so pop and push affect the same stack either way. The order stays the same: advance the stack, then invoke, then return. If `instance` or `arg0` turn out to be captured variables rather than ordinary parameters, I need to confirm nothing reassigns them between the copy and the call. That is probably not the case, but I'll check the enclosing method before inlining.

I am deliberately leaving the delegate field names alone. `post1` is the handler invoked before the body, which is unclear naming. However, `post1` and `post2` are public static fields that event subscribers bind to, so renaming them would reach beyond this file. I also keep every string literal unchanged: the trace source path, the method identifier, line number `15U`, and the publisher scope key `"class:DLWLOOptimizationService.run"` with `"delaware"`. Tracing and scope bookkeeping depend on those exact values. I'm not touching the null checks, the `finally` structure, or the `_contract` round-trip through `addArg`/`getArg`/`setArg` either.

There are a few edge cases to keep intact. If `EnterPublisherScope` throws or never runs, the flag stays false and `LeavePublisherScope` is skipped. The rename must keep that initial `false` assignment before the `try`. `prePostArgs` stays `default` when neither delegate is set, and the `post2` branch only runs when `post2` is non-null, in which case the args were already created. `deleteInvocations` still calls `Remove` on the field without a null check, exactly as before. I'm not changing its behaviour in this pass.

Beyond this file, the field is private, so the only references should be in `getInvocations` and `deleteInvocations`. I still need to search the project for any reflection or string-based lookup of the field name. The sibling classes are getting the same field and local renames in step. I'll make sure the naming in each one lines up with the rest of the set.

For tests, the important property is that nothing observable changes. A test should subscribe both handlers and check that `_contract` replaced by the first handler reaches the body and the second handler. It should also check that the second handler sees `XppEventHandlerCalledWhen.Post`. A chain-of-command test with several extensions on `run` should confirm each target runs once, in order, with the same instance and contract, and that the invocation stack for "run" ends up removed. A test where the body throws should confirm the publisher scope is still left.